The group-map builder for fully interlocking puzzles uses names that mislead. The variable called iGroupsX actually counts rows and iGroupsY counts columns, and the doc comment has to warn readers about this. The loop counters nn and mm, and a running index called GroupCount that is not really a count, make the pixel-filling and tab-cutting logic hard to follow. Anyone changing how pieces are laid out can easily mix up rows and columns. The code should read correctly on its own, and the puzzle it produces must stay exactly the same.

PopulateGroupMapFullyInterlocking works out two counts from TargetPieces and the image's aspect ratio. The one taken from height over width is stored as iGroupsX, and the one from width over height as iGroupsY. iGroupsY then divides iWidth and sizes arcGroupWidths, so it is really the number of columns. iGroupsX divides iHeight and sizes arcGroupHeights, so it is the number of rows. The doc comment admits this inversion outright. The outer loop counter nn walks rows and the inner counter mm walks columns. GroupCount starts at -1 and is incremented once per cell, so it holds the index of the current group. The actual count is the product that the method returns.

The fix is a pure rename. The row and column counts become iGroupRows and iGroupColumns, the loop counters become iRow and iColumn, and the running index becomes iCurrentGroup. I considered swapping the meanings instead, so that an X count would really be horizontal. That would mean touching the two sqrt expressions and every place that uses them, which is more risk for the same clarity. Naming things by row and column also matches the existing comment about groups being numbered row by row.

Behaviour must not change. Every reference has to move together. That covers the fill loops for arcGroupWidths and arcGroupHeights, the two remainder calculations, and the loop bounds. It also covers the indexing arcGroupWidths[iColumn] and arcGroupHeights[iRow], the guards iRow != 0 and iColumn != 0 before the up/down and left/right tab calls, the xCurrent/yCurrent advances, and the returned iGroupRows * iGroupColumns. The generic x and y loop variables stay as they are. Using y as the index in the width-distribution loop is odd, but it is harmless and outside the point of this change.

Once the variables are renamed, I trim the doc comment. It no longer needs the caveat about which count is which, but it keeps the 640x360 example (7 rows by 13 columns, 91 groups) and the warning that both counts must be at least 1. I also update the inline comment so the index formula reads iRow * iGroupColumns + iColumn. The tab comment about cutting only into the cell above and to the left is still accurate.

The edge cases are unchanged. A very small TargetPieces or an extreme aspect ratio can still truncate either count to 0, and then the divisions throw. I leave that as it is rather than quietly changing behaviour in a rename. Remainder pixels are spread over the first few columns and rows exactly as before. This method appears self-contained, so no callers need to change, although anything else that reads the returned group count should probably be checked to confirm it only relies on the value.

A test should pin down that, for a fixed image size and TargetPieces, the returned count and the group map are identical before and after. For 640x360 with 100 targets, that means 91 groups, and every index from 0 to 90 appearing with the expected row-major placement. The tab-cutting calls may use randomness, so the test may need a seeded source or should compare only the structure of each cell's interior. A second case with a portrait image would catch any accidental swap of rows and columns.